When a request in the BLL layer gets no response back, methods like GetPriterList throw a NullReferenceException, and nothing catches it before the caller. Callers expect failures to come back as a null result with an error message. A missing response should fail the same way as any other failure instead of crashing.

In four methods, including GetPriterList, the failure path ends by assigning st.message to the error out parameter and returning null. A null response also reaches that point. Dereferencing st then throws a NullReferenceException, and these methods have no try/catch, so the exception goes to whoever called them. That breaks the contract the comments describe: a null return means failure, and callers read error to find out why. Callers that check for null are probably not ready for an exception.

I'll guard the assignment so error gets st.message when st exists and the fixed text "请求失败" when it doesn't. I could wrap each method in try/catch, but that would also hide unrelated bugs. The null check targets exactly the one case that is failing. The same fix goes into all four spots, and the comments that describe the throw need updating to match. A test should feed a null response to each method and check that it returns null with error set to "请求失败". It should also confirm that a non-null failed response still passes its own message through.